Calls to the game's managers are written everywhere as MonoSingleton<UIManager>.Instance, MonoSingleton<AdsManager>.Instance and so on. This is noisy and repeats the type name. We want each manager reached by its own name, like UIManager.Instance, across the UI, input and storage code, with behaviour unchanged.

This button's OnClick does three things in order. It finishes the tutorial through TutorialManager, sends the UI back to the current level pack via BackToCurrentLevelPackWhileInGame, and asks AdsManager to maybe show a Chartboost ad on the level picker. Each manager is reached through the generic MonoSingleton<T>.Instance form. Nothing here is broken. The goal is readability and one consistent access style, so the order of the three calls has to stay as it is.

The managers probably derive from MonoSingleton of themselves. If so, TutorialManager.Instance resolves to the same static property that is used today, and I need to confirm that for each manager I touch. I'm not adding a wrapper or a separate accessor per class, because inheriting the static member already gives the short name. The same rewrite has to happen at every call site: GameManager, DialogManager, BuildManager, ExternalAchievementManager, InputValidator, PhrasesStorage, and others. Some code, such as the reload button, holds a tutorialManager field, and I'm leaving those as they are. A build check should confirm that the project compiles and that a click still makes the same calls in the same order.